The handler that receives rewarded-video ad events in ApplicationController is called GetFreeCoin, but it serves every reward type. That includes level unlocks and revive, not only free coins, so the name misleads anyone reading or changing the reward flow. Rename it to say what it does: react to reward ad events for whichever video type was requested. Behaviour must stay the same.

Right now the request path appends the right reward to rewardCallbacks (for example GetLevelByVideo) and subscribes GetFreeCoin to RiseSdkListener.OnAdEvent. It then calls ShowRewardAd. The handler is generic. On REWARD_FINISH it runs rewardCallbacks and unsubscribes. On REWARD_CLOSE or REWARD_LOADFAILED it toasts, unsubscribes, clears rewardCallbacks, and handles the revive countdown case. "GetFreeCoin" only describes one of those uses. The leftover debug message about 350 free coins has the same problem, but I'm leaving message text alone in this pass.

A pure rename is the right scope. It goes along with the other naming cleanups in GameController, MenuController and AutoRotate. Because the subscription is made through a method-group delegate, the subscribe and both unsubscribe sites must use the same new name. If one is missed, the build fails or, worse, a stale handler stays attached. I also need to search the project for any other reference to GetFreeCoin, such as UI event bindings or scene wiring that uses the method name as a string, which wouldn't show up as a compile error. For a check, I'd request a reward ad, finish it and close it, and confirm the handler fires once and then detaches, so a second request doesn't invoke callbacks twice.